The generated interop wrappers for ArmourSkinItem and similar classes call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref, and this no longer matches how that binding declares the parameter, so the wrappers do not build. They need to compile against the binding again. The behaviour must not change: invoke the native method, then turn any reported native exception into a managed one.

In ArmourSkinItem, both GetBindComponents and the constructor declare an IntPtr called returnedException and give it default(IntPtr). They pass it to il2cpp_runtime_invoke by ref and then hand it to Il2CppException.RaiseExceptionIfNecessary. The invoke binding probably now declares that last parameter as out, because the runtime only ever writes the exception pointer there. A ref argument will not bind to an out parameter, so these calls break at compile time. The fix is to switch each call site to out. An overload or a ref-taking shim would keep the old call shape, but that adds a second path for a purely mechanical mismatch. Changing only the call sites keeps the wrappers in line with the binding.

Everything else stays as it is. The argument array stays the same: a stackalloc'd pointer to go, or null for the constructor. The check right after the call also stays, and that check is the only way a native exception becomes a managed throw. The existing default(IntPtr) initialisations become redundant with out, but they do no harm, so I leave them. Every other wrapper that calls il2cpp_runtime_invoke needs the same edit. That includes ClothItem, AnimationData, NetDropData, DropSendData, BsonArray and CommonTipWeaponPartItem, plus others that still need a look. A test should check that the project compiles, that a throwing native method still raises a managed exception, and that a normal call leaves returnedException as zero.